The code still uses the Galrinix name: the Bradano.Galrinix.RenreRix namespaces, document and language id properties, and comments that mention GalrinixDocumentId. The product now goes by Meps. The namespaces, public identifiers and documentation should use Meps throughout, so callers and readers see one consistent name.

This file declares the playlist item paragraph marker in Bradano.Galrinix.RenreRix.Userdata.Playlists. Its doc comment on Ranges says the ranges come from the GalrinixDocumentId or from the paragraphs of a marker range. Both references belong to the old name. The sibling types in the same namespace are being renamed together. PlaylistItemMarkerParagraphRange's property becomes MepsDocumentId, and the grouping in the playlist item code keys on the paragraph mappings' own MepsDocumentId. If this file stayed in the old namespace, it would no longer resolve against its neighbours, and the comment would name a property that no longer exists.

Here I move the namespace to Bradano.Meps.RenreRix.Userdata.Playlists and correct the comment. The class body and the Ranges signature stay as they are. A type alias or a compatibility shim in the old namespace is not worth keeping, because the rename is project-wide and goes through the Catalog and Userdata namespaces too. Any remaining Galrinix references elsewhere in the project still need to be searched for. That includes using directives and constructor parameters such as galrinixDocumentId, which keeps its old name for now. After that, a full build plus the existing playlist marker tests are what confirm the change.